The protobuf deserializers for the vim definition types (the material definition and its siblings for textures and trees), along with the clash reader, name their locals `num` and `a`. That hides what they hold. `num` is the raw first byte of a field key, and `a` is the absolute stream offset where a length-delimited message ends. Anyone tracing a "Read past max limit" or "Invalid field id: 0" failure has to work out those meanings again each time. I'd like the locals to say what they hold, consistently across all these readers, with behaviour left exactly as it is.

Each deserializer has the same shape. A loop reads one byte with stream.ReadByte() into `num` and treats -1 as end of stream. In the top-level reader that ends the loop. Inside a length-delimited or fixed-length span it throws EndOfStreamException. Otherwise the loop switches on that byte to match single-byte keys such as 8. In the default branch the byte is handed to ProtocolParser.ReadKey as `(byte)num` so a multi-byte key can be finished. The length-delimited variant reads a ReadUInt32 prefix into `a`, adds stream.Position to it, reads fields while Position is below `a`, and then breaks on equality or throws "Read past max limit".

None of this is broken. The trouble is that `num` suggests a decoded number, when it is really the undecoded first key byte, or the -1 sentinel. And `a` gives no sign that it is an end offset rather than a length. The comments around these loops already work hard to explain both facts, which is a sign the names aren't carrying their weight.

I'll rename `num` to `keyByte` and `a` to `limit`. "limit" matches the wording of the existing "Read past max limit" message, so the variable and the error read together. I thought about introducing a shared helper to collapse the duplicated loops. That would change structure across many readers and make review harder, so I'll keep this to names only. The fixed-length variant already uses `position` for its bound, and I'll leave that name as it is. I'm also leaving untouched the int casts on enum varints, the field-0 check and the straddling-field detection.

The rename needs to be complete within each method. That covers the ReadByte assignment, the -1 comparison, the switch expression, the `(byte)` cast passed to ReadKey, the `+= stream.Position` adjustment, and both comparisons against the end offset. A missed use won't compile, because the old name will no longer exist, so the compiler guards against partial edits. The `key` and `field` locals inside the default branch are scoped to the whole switch block, and the new names don't collide with anything there. The same edit goes into the texture, tree and clash readers so the pattern stays uniform. If those readers are regenerated from a template, the template probably needs the same names, and that is worth checking.

No test should need to change. Existing round-trip tests for MaterialDef and the other definitions should still pass untouched. A useful extra check is a fixture that exercises the boundary cases: a length-delimited message that ends exactly on the limit, one where a field overshoots and raises "Read past max limit", a truncated stream that raises EndOfStreamException, and a key of field 0 that raises the IOException. Each should behave identically before and after the rename.